Screens built on the shared list control still have to wire their Create, Modify and Delete buttons by hand, call the fill themselves once the form is shown, and cannot reach the entry window between its construction and its opening to preset fields. They also get no signal when the list has been refreshed. The selected reference is assumed to be text, so a row tagged with any other kind of value fails. The list should take its buttons from designer settings, optionally fill itself when it appears, expose these moments to callers, and hand back whatever the row carries.

Right now the list base class knows only TypeFormSaisie and the three actions Creer, Modifier and Supprimer. Each action builds the entry form through CreerSaisie, which resolves the type name with TypeLoader.Resoudre and instantiates it with Activator; creation and modification then open it and call GeneListe if something was saved, while deletion calls GeneListe after Supprimer in any case. ReferenceSelectionnee casts the first selected item's Tag to string. Nothing connects buttons to these actions, nothing triggers the first fill, and the caller has no handle on the form that CreerSaisie returns before it opens.

For the buttons I want one settable property each for create, modify and delete, with a small helper that hooks the button's Click to the matching action and tolerates null. Doing the hooking in the setter means the designer assignment is all a screen needs to write. I will also add a select-button property and a tree-level property so screens can carry those settings now; they carry no behaviour here yet. For the automatic fill I override OnHandleCreated and call GeneListe only when the auto-read flag is set. The flag is off by default, so screens that already fill themselves keep doing so and do not read twice.

For customising the entry window, the natural seam is CreerSaisie, since all three actions go through it. I give it a parameter for the delegate to raise and pass the creation, modification or deletion event respectively. It raises the event with the list as sender and an EventRecord wrapping the freshly built form, before returning it, so a handler can preset fields before OuvrirCreation or OuvrirModification runs. This relies on RecordMetier being a Control, which EventRecord's constructor requires; that needs a check. When no handler is attached the path is unchanged apart from the null test.

The refresh signal cannot be raised from the base GeneListe, because subclasses override it and fill the items on their own. So I add a protected OnApresGenerationList that raises the event, and the Browse subclass calls it after EndUpdate. Any other subclass that fills items will probably need the same call, which still needs a look.

Changing ReferenceSelectionnee to return object removes the cast that throws on non-string tags. Modifier and Supprimer then pass an object reference on, so RecordMetier's OuvrirModification and Supprimer must accept object; I need to check their signatures and each implementation that expects a string. Callers that truly want text should convert explicitly. An "as string" gives null on a non-string tag, and a caller that checks for null then simply stops. An empty selection still returns null and both actions still return early on it.

Tests should cover several things. Clicking a bound button runs the matching action and opens the entry form. A list with auto-read set fills when its form appears, while one without it stays empty. The creation and modification events receive the same form instance that then opens. The refresh event fires after Browse has replaced its items. A row whose Tag is not a string can be modified or deleted without an exception. The create, modify and delete round trip on the brands screen, driven through its real buttons, is a good end-to-end check of the wiring.